Before installing the base apps, the installer copies the caller's override key into a separate local variable that adds nothing, so readers must trace it back to see where the key comes from. The override should be passed straight through, with its explanatory note at the point of use, and behaviour unchanged.

Before the loop over baseApps.Apps, the method assigns publicKeyOverrideBase64 to a local called publicKeyBase64. A comment explains that the catalog's own key is not used. Inside the loop, that local goes to InstallSingleAppAsync. The alias is never reassigned, so it is only an extra name. Worse, it sounds like a generic or derived key, which hides that the value always comes from the caller's override. I will drop the local and pass publicKeyOverrideBase64 directly in the call. The comment moves inside the try block, right above the call, so the reason sits where the key is used.

This is a pure rename-away. The same value reaches InstallSingleAppAsync for every app, and cancellation and error handling stay as they are. I don't expect other files to need changes, since nothing outside this method can refer to the local alias. Any test should still check that each app is installed with the override key and never with a key from the catalog.